Three import paths misbehave, and the tests do not catch them. When one Excel loader reads a second workbook, the second document's default reference does not come back with that workbook's own time values. Its reference data gets a de-duplicated ID such as "Time(1)", and the document's reference path does not point at it. A file named with an upper-case extension such as "RUN.HDMB" should be matched like its lower-case form. A repeated import that loads nothing should report no error rather than an error left over from an earlier call. The tests should pin all three.

The Excel loader sets the document's ReferenceValuePath from the reference data's ComponentId and Name. For the first workbook this yields "Measurements\Time", and an existing test asserts that. A second workbook loaded into the same container probably gets de-duplicated IDs, with the reference becoming "Time(1)". The Name is still "Time", so the path either resolves to nothing or resolves to the first file's series. The path should be built from the node IDs, component.ID and referenceData.ID, because IDs are what resolution works on. I am keeping the existing assertion on the first file, since for it the IDs and the names coincide.

To prove the second file is really read, the workbook writer needs a way to make the two files differ. I am giving WriteWorkbook an optional first time value, default 0.0, which leaves every existing caller unchanged. The new test loads a default workbook and then one whose first time is 5.0, using the same loader. It expects the second document's DefaultReference, cast to VizTypeDouble, to hold 5.0, 1.0 and 2.0. Values from the first file would give 0.0 first, and an unresolved path would give null.

The importer test currently passes the missing file first and the valid one second. The loader's last completion in that first call is therefore a success, and that order hides a stale-state problem. Import takes Error from Loading?.Error, and Loading is never cleared between calls. I am swapping the order so the missing file comes last and the first call ends on a read error. The second call only meets a file that is already in the project, so the loader probably reports no completion at all. Without a reset, results[1].Error would still carry the earlier failure. Setting Loading to null at the start of Import fixes that, and I am updating the comment there to say "in this call". The test also asserts that results[1].Error is null. The issue sequence, ReadError then FileAlreadyInProject, and the loaded document's ID stay as they are.

For extension matching, I am adding an "RUN.HDMB" case next to "run.hdmb" in the factory theory. It expects the same binding and loader types. If the factories compare extensions case-sensitively, this case fails, and their comparison needs a look.